The report import loops are harder to read than they need to be. Each pass over the distinct report type ids reads the ids through a second local that merely aliases the array. Every new filter parameter is likewise passed to FilterActiveSetter through a throwaway alias. The array length checks also wrap every call in an explicit int cast. None of this changes what the code does, but it hides which array and which parameter object are really involved. I want these loops to refer to the real variables directly, with identical behaviour, here and in the sibling importers.

Right now, after the distinct type ids are collected into reportTypeIds, the loop copies the reference into typeIds and then uses only that copy. It uses it for both the bound against IntArrayLengthReader.GetLength and the indexed read that sets filter.expectedId. Inside, both branches that build a parameter do the same thing. The chunked branch builds newChunkParameter and the single branch builds newParameter. Each then assigns the object to a PrmRapor local, chunkTarget or target, hands that local to FilterActiveSetter.Apply, and switches back to the original name for every later setter. The length reads for reportNames are cast to int in both the threshold check and the chunk loop bound, and so is the type id length.

None of this causes a bug. The aliases point at the same objects, so a reader has to confirm by hand that typeIds is reportTypeIds and that target is newParameter. Only then is it clear that every setter touches one PrmRapor. That kind of double-checking is exactly what makes the chunk arithmetic, which already depends on several PermissionCatalog values agreeing, tiring to review. The casts add noise to the bounds without any visible purpose. The comparisons and the integer division read the same without them, probably because the length readers already hand back an int. I still need to check that before dropping the casts.

I am choosing to inline rather than rename. A clearer alias name would still leave two names for one object. Pulling the repeated setter calls into a helper would be a larger refactor that changes the shape of both branches, and the sibling importers use the same pattern. The smallest honest fix is to point the loop at reportTypeIds and call FilterActiveSetter with newChunkParameter or newParameter directly. I keep NullableBoolResetter.SetDefault on the flag before each call, the order of the setters, and the Skip/Take arithmetic for each chunk exactly as they are.

There are a few edge cases. The null check on reportNames has to stay ahead of the length read so that a null list still falls through to the single-parameter branch. The chunk bound, length minus one divided by the step, must keep the same integer semantics. If a length reader returned a wider type, the comparison and division would still work, because chunkIndex and typeIndex widen. The real risk is only a changed operator or a changed grouping of parentheses, so I keep those untouched. The same treatment goes to the steel, core and structure importers. Their loops have the same alias of the type id or structure id array and the same casts on the length reads, and the steel and structure loops pass the same alias to FilterActiveSetter.

A test should pin down that behaviour is unchanged. With a name list just above the threshold, one exactly at it, one below, and a null list, the importer should create the same number of parameter records. Each record should carry the same name slices, type id, user id and active flag as before. With duplicate type ids in the input, there should be exactly one pass per distinct id.